The egress/daylight pilot fixture still uses the old names for the engine's result vocabulary: Failed for execution errors, Unknown for the open verdict, NotApplicable, and ManualReview. The core result types now use a single set of names, so this fixture no longer lines up with them, and probably does not build. The held-rules and parking-height fixtures and the results UI have the same problem. Please bring this fixture in line with the current names. Its checks and the cases it reports should mean exactly what they meant before.

The fixture runs CheckEngine.Run on a JSON round-tripped copy of the project context. It throws if any result has a failed execution state, and otherwise hands the run to Case. Case finds the single result for a rule, optionally filtered by element id. It compares applicability and verdict exactly. It compares the provisional verdict only when the rule applies and the expected verdict is the open one. It compares the measurement within 0.00001. It also records every expectation in a JObject. All of these comparisons name enum members: ExecutionState.Failed, Verdict.Unknown as the default verdict and in the provisional guard, Applicability.NotApplicable, and Verdict.ManualReview.

The core types have probably settled on one vocabulary: ExecutionState.Error, Verdict.Undetermined, Applicability.NotApplies and Verdict.Manual. The sibling fixtures and UI are moving to the same names. Held rules go from Determined to Applies, parking height goes from ExecutionError to Error and from NonCompliant/Compliant to Fail/Pass, and the UI goes from Indeterminate to Undetermined and from MissingValue to Missing. So the problem is not in the logic here. This file refers to members that the shared types no longer define under these names. I want to check the enum definitions once to confirm the target names before editing.

I could add obsolete aliases to the enums so old call sites keep compiling. I don't want that. Duplicate enum values make ToString ambiguous. This fixture writes applicability.ToString() and verdict strings straight into its case report, so an alias could leave the output depending on which name the runtime happens to pick. Renaming at the call sites keeps one spelling per meaning, and it matches what the other fixtures are doing.

There are a few edge cases to handle carefully. Applicability.Unknown is a different thing from the old Verdict.Unknown and must stay as it is. The count of undeclared levels still filters on Applicability.Unknown and still expects levels.Count minus two. The comments that talk about an "Unknown verdict" and keeping RULE-0034 "at Unknown" refer partly to that applicability state, so I'll leave them alone rather than risk mixing the two up. The default for the verdict parameter in Case has to change together with the provisional guard. If only one of them changes, every Applies case with a provisional expectation would skip or wrongly apply the provisional comparison. The error path needs Error in both the Any check and the Where filter, or the message would list nothing. Because the report stores enum names as strings, values like "NotApplicable" will show up as "NotApplies" in the emitted JSON. Anything that reads those reports by string will need a look.

Nothing else in this file should change. The stair count, the low/high thresholds at 1.5 and 1, the RULE-0193 measurement of 0.1, and the multi-household and commercial-zone variants all keep their expectations. The final draft-status run, which is meant to produce no results, is also untouched. The other fixtures and the results UI need the same treatment in the same pass, including the RulesAt preview argument and MeasurementSource.UserConfirmed there, so the whole project agrees at once.

For verification, the fixture should build and run. Each Case should pass with the same outcomes as before: Applies with Pass or Fail from the stair count, NotApplies for level 1 and the excluded rules, and Manual for RULE-0194 and RULE-0535. The undeclared-level count should still equal levels minus two. An injected execution error should still abort with the rule id in the message. The saved case JSON should carry the new enum spellings.